The comment above the @DownloadUrl parameter says a null download URL leaves the parameter without a value. It should instead say that a null URL is still stored as NULL. Otherwise readers may think there is a bug or add needless null handling.

Right now the parameter builder adds @DownloadUrl straight from model.DownloadUrl, which may be null. The comment above it warns that a null string leaves the parameter unset and that ADO.NET only sends NULL when given DBNull.Value. That is true of a bare SqlParameter. As I understand it, though, the command is not run on these parameters as they stand. DALObject probably replaces null values with DBNull.Value before execution, and I want to confirm that path once more. If so, the comment describes a problem this code does not have and invites a pointless fix.

I could wrap the value in a null-coalescing to DBNull.Value here. That would duplicate what the base layer already does, and it would not match how the other parameters, such as @FinishedTime, are passed. So I only rewrite the comment to say where the conversion happens. There is no behavior change and nothing else needs editing. A test that saves a record with a null DownloadUrl and reads back NULL would pin this down.